When an avatar part is applied from the inventory, the part never looks right. The material loaded for the preset and keyword is written straight onto the component lookup rather than onto the sprite renderer's material. The fading step afterwards then replaces the renderer's whole material when it only means to change which shader it uses. The result is that parts show up with the wrong look or lose what was just loaded. Each part should show the loaded material, with only its shader swapped for the fade.

In the loop over avatar parts, the code calls LoadFromContainer on canvas with the joined itemPreset/keyword key, then finds the child with avatar.Find(i) and takes its transform. It then assigns that result through a SetProperty on the transform under the name "GetComponent( SpriteRenderer )". That writes to the component accessor, not to the renderer's material. Later, on the same part's SpriteRenderer, it sets "material" to __4. That overwrites whatever the loaded material was. From its use, __4 is probably a shader meant for the fade.

My fix adds one level in both places. For the load, I first fetch the SpriteRenderer from the transform and then set its "material" to the loaded object. For the fade, I fetch the renderer's "material" and set its "shader" to __4. That keeps the loaded material and changes only its shader. I could instead pass a new material built from __4, but that would throw away the loaded textures, so I go through the existing material.

The calls to PropagateValueTypeChanges stay as they are. They still name the transform and renderer links. The new intermediates are reference objects, so nothing new needs to be written back. Reading .material probably gives a per-renderer copy. That is fine here, because the fade is meant to touch only this part. A test should check that after applying an item, each part's renderer material is the one loaded for its key and its shader is __4.